The game's online features (posting and fetching net high scores, creating an internet player, sending feedback, and the newer-version notice) cannot be covered by the automated tests today, because the game always talks to its real web server. I want the tests to run those features end to end against a local server the test run controls. That way the online paths are checked without the network, and tests can inspect and control what the server sees and returns.

The shared test base sets up the host once, guarded by hostReady. It points Mono's registry at a temporary folder and writes a test product id. Nothing redirects the game's server address, so any test that turns on net play would reach the live server. The game reads that address from the ServerRoot setting, so overriding Properties.Settings.Default["ServerRoot"] in the one-time setup is the cleanest hook. It needs no change to game code. I'll point it at 127.0.0.1 on a free port, keeping the /cgi-bin/52Pickup path the game expects. To get a free port, I open a TcpListener on loopback port 0, read the port it was given, then stop it. There is a small window in which another process could take that port before the stub binds it, which I accept.

The stub GameServer from the Stubs namespace is held in a static field. It starts once, when it is still null, and is shared by every test. This fits because test parallelization is already disabled. I make the server and port protected so test classes can read the feedback the server received and set the newest version it reports. Tests should pin down four things: a finished net game's score returns as another player's net top score, a nickname already taken is refused, empty feedback is refused while real feedback reaches the server, and a newer server version is told to the player.